After resuming, the match pauses itself again on the very next frame, because the pause button fires constantly rather than only when Back/Escape is pressed. The match camera should also follow the car at a fixed offset, but hold still once the car has fallen off the track.

ButtonPause.Update calls Pause() unconditionally, so onPause fires every frame. Its own doc comment admits this. Resume followed by TimeOne therefore sets timeScale to 1 only until the next frame. I'll gate the call on Input.GetKeyDown(KeyCode.Escape), which is the Android back button, and fix the comment to match. The pause test should check that timeScale stays at 1 for a few frames after resuming, and that one Escape keypress takes it to 0.

The camera test currently only pins that a camera moved by hand stays put, so it never checks following. I want two behaviours pinned down. With the player dropped to y = -5, the camera must keep its last position across several frames. Once the player is back at the origin, a single frame must put the camera exactly at player.position + (0, 10, -10). Because it is exact after one frame, this is a hard snap to the offset, not a smoothed lerp. The fall check and the offset live in the camera-follow script, which I still need to look at to find where the "off the track" height is decided.